In the job inward form, the product grid's validation and row/column-change logic never runs. Entered codes go unchecked, the serial number column isn't filled, and the cursor can leave the code column on an empty row. These handlers should fire as they were meant to.

KtFlex1_KtValidate and KtFlex1_RowColChange in JOBINWARD are declared as plain private subs. They have the right signatures but no Handles clause. Unless something wires them up with AddHandler, and that still needs a check in the designer and form code, the grid's KtValidate and RowColChange events reach nothing. So the code-column lookup in KtValidate is skipped. RowColChange's work is skipped too: writing the row number into column 0 and snapping Col back to 1 when column 1 is blank. The same gap shows up in JOBCONVERSION, ReceiptVoucher, Paymentvoucher, Purchase, Contravou and the rent and job bill forms, so I'm fixing them together.

I'll add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange rather than calling AddHandler in Load. That is the form's usual VB style, and it depends on KtFlex1 being declared WithEvents. The risk is that an existing AddHandler makes each handler run twice, so I need to search for one. RowColChange sets KtFlex1.Col, which may re-raise the event. That should settle once Col is 1, but I'll check that it doesn't loop. A test should confirm that moving off a blank code cell returns to column 1, and that column 0 shows the row index.